Two local variables in the water rendering code have misleading names. In the method that renders the reflection, the clip plane is stored in a variable called refractionPlane, even though it is built from the reflection view matrix and used while drawing into the reflection render target. In the water draw, a variable called primitiveCount actually holds a vertex count, and its comment has to explain that. I want these names to say what the values are, with no change in behaviour, so the next reader does not misread the rendering passes.

In the reflection pass, the plane is made with CreatePlane from waterHeight - 1, a downward normal, and camera.reflectionViewMatrix. It is then set as ClipPlanes[0] before the ships are drawn into reflectionRenderTarget. Nothing about it concerns refraction, so the name refractionPlane is simply wrong and sets a trap for anyone who later works on an actual refraction pass. I rename it to reflectionPlane at both places it is used. The plane's arguments and its use as the clip plane stay the same.

In the water draw, primitiveCount is SizeInBytes of the water vertex buffer divided by VertexPositionTexture.SizeInBytes, which is a vertex count. It is only divided by three at the DrawPrimitives call. The comment even starts with "This is really the number of vertices", which is a sign the name is the problem. I could instead do the division by three when computing the value and keep the primitiveCount name. But then the variable's meaning would change, and the comment's worked example (6 vertices make 2 triangles) would have to be rewritten. Renaming it to vertexCount and keeping the division at the call site reads more naturally, and the comment can drop its apology. The integer division works the same either way. If the buffer size is not a multiple of three vertices, the leftover is still dropped silently, as before.

These are local variables, so no other code refers to them and nothing else has to change. No behaviour changes, so there is no new test to write. Any existing rendering check should produce identical output: the same clip plane and the same triangle count passed to DrawPrimitives.